Several zone-mapping dialog tests are weak or unreliable. The camera-preview test fails when xunit runs it on a thread other than the first WinForms UI thread under Mono, because the preview's frames never arrive. The camera-picking test checks only a count, distinctness and the first name, so a wrong order or a wrong camera would still pass. The zone-refusal test never shows that the selector accepts a zone at all. The integration tests also still print leftover diagnostic output. I want these tests to pass reliably and to check the exact results.

The camera-picking test moves "W Dock 1" across with the arrow button. It then arrows `CameraTree(form).Nodes[0]` and double-clicks whatever `Parent.LastNode.Text` resolves to. Its assertions are nine chosen cameras, all distinct, with "W Dock 1" first. That passes for many wrong outcomes, and the nodes it acts on depend on tree layout. I want every step driven by a visible name: "Recorder A", "Recorder B", then a double-click on "W Dock 2". The check becomes the exact ordered list, and it must still equal what the mapping keeps. With every call taking a name, the `Arrow` overload that takes a `TreeNode` has no callers, so I fold the lookup into a single string version. The expected list has nine entries and no "W Dock 2". I still need to confirm that the form really refuses that double-click and why, probably a limit on the number of cameras, so the test pins the right behaviour and not an accident.

The preview test clicks "P Gate", runs `Application.DoEvents()` once and reads the picture box. The frames come back through an await continuation posted via `WindowsFormsSynchronizationContext`. Under Mono that context posts to one static control, `invoke_control`, created on whichever thread first acted as the UI thread. When xunit runs the test on another thread, continuations queue to a thread that nobody pumps, and the image never arrives. The diagnostic code left in the `IntegrationServiceTests` constructor was checking exactly this: the current thread, the context type and `InvokeRequired` on that control.

The fix belongs in a shared helper, `PostToThisThread`. If `invoke_control` exists and `InvokeRequired` is true on the current thread, it creates a control on this thread and puts it in the field. Reflection on a private Mono field is brittle, so the helper must do nothing when the field is missing. The integration constructor calls it in place of the diagnostic lines. The preview test also installs a `WindowsFormsSynchronizationContext` before opening the dialog and restores the previous context afterwards, so later tests are unaffected.

One `DoEvents` is also a race even on the right thread. I pump in a bounded loop: at most 40 rounds of `DoEvents` plus a 50 ms sleep, stopping once the image is wider than 16 pixels. A working preview finishes quickly, a broken one fails after about two seconds instead of hanging, and the final assertion stays the same.

The zone test records three refused double-clicks as zeros and then calls `Pick`. It never shows that the chosen tree can grow, so a selector that refuses everything would pass. I end it by clicking "South side" with `ClickZone`, invoking `Button_To_Click`, recording the chosen count and closing the selector. The expected sequence becomes 0, 0, 0, 1, which separates correct refusals from a broken selector.